The UpdateDate module is harder to read than it needs to be. System.IO.File is pulled in through an alias named FSharpFile. That name suggests an F#-specific file type when it is just the ordinary .NET class. updateDate and updateModifiedDate also carry throwaway locals named f, a and pred, plus a redundant cast, which hide what is being passed where. This is a readability cleanup: the code should use the standard File name and meaningful local names. The behaviour must stay exactly the same, including reading, replacing the date, and writing with a UTF-8 BOM.

Right now the module aliases System.IO.File as FSharpFile and uses it in two places. replaceDateNumber calls WriteAllText with a UTF8Encoding that emits a BOM, and updateDate calls ReadAllText. The alias is misleading, since nothing about it is F#-specific. Importing System.IO and writing File directly says what it is. In updateDate, the match result's value goes into a local f that is used once to take the head of the list. In updateModifiedDate, the list of descriptor paths is called a, and the StringFilter instance sits in pred before going into UpdateDateAction. There is also an explicit cast of that action to FSharpFunc<string, Unit>.

The plan is to replace the alias with a using System.IO and call File.WriteAllText and File.ReadAllText unchanged. I'll drop f and take the head of matchResult.Value inline. I'll rename a to descriptorPaths and build the StringFilter inline. I'll also drop the cast, on the assumption that UpdateDateAction derives from FSharpFunc<string, Unit>, so the implicit conversion picks the same ListModule.Iterate<string> overload. I still need to confirm that inheritance compiles. I could go further and inline descriptorPaths too, but a named list reads better at the Iterate call.

The semantics must not move. The pattern replacement still happens once, with date + 1. The encoding still writes a BOM. A non-numeric first capture still throws FormatException from long.Parse. Iteration still runs in list order and stops at the first exception. The new System.IO import could clash with other File or Path names in this partial class, so the other partial parts need a look. A test should check that a descriptor with a numeric date comes back incremented by one with a UTF-8 BOM. It should also check that a file failing the predicate is left untouched.